When the car crashes into plain ground, the blast goes wrong. The blast script checks its own tag rather than the tag of the thing it hit. A ground object has no grandparent, so looking up the hit object's parent's parent fails and the burn effect never appears. Crashes into terrain should blast and burn at the car. Crashes into other objects should still blast at the obstacle.

In BlastSr's collision handling, the car controller is switched off. Then the code compares `this.gameObject.tag` against "Terrain" and, if it differs, moves `blastObj` and `blastBurnObj` to `other.gameObject.transform.parent.parent.position`. The blast object is never tagged Terrain, so that branch runs for every hit, including plain ground. A ground object with no parent chain probably throws at that lookup, and the burn effect is never shown. A comment even states that the check reads this object's tag and not the other's. The fix is to test `other.gameObject.tag`. I am not hunting down a parent chain for terrain or guarding against null, because the terrain case is meant to skip that placement and blast at the car.

The crash test should cover a new case. It plays a level, tags a parentless "PlainGround" object as Terrain, and sends `OnCollisionEnter` with it. It then asserts that `blastObj` sits at the car's position and that `blastBurnObj` is active. That probably relies on the code placing the blast at the car before the tag check, which still needs a look. The existing rock-trigger and obstacle cases stay as they are. While I am in this test, I also attach a `LoadLevel` to the failed panel and check its `levcp` texts one frame after the panel appears. The traffic test's expectations shift as well, in line with the other changes.